The console player prints its command help text ("click NAME, hover NAME, look, quit") from two separate places: once at startup and again whenever an unrecognised command is entered. The two copies can drift apart when commands change. There should be one source for that help message.

In Player, Main writes the literal "Commands: click NAME, hover NAME, look, quit" right after the usage check passes, before the first Loop.Run(Settle). The command handler's final else branch writes the same literal for any input it doesn't recognise. If a command is added or renamed, someone has to edit both strings, and forgetting one leaves the startup hint and the fallback hint disagreeing. I'll lift the text into a private const string next to Settle and have both call sites print it.

A const fits because the text is fixed. A small PrintHelp method would also work, but for a single WriteLine a named constant is enough. Nothing about when or how often help is printed changes, and the usage message stays its own literal. A test could feed an unknown command and check that the output matches the startup help line exactly.